The chart code that adds up planned distance refers to sports through an older sport-type enumeration with "Sport"-prefixed member names. The rest of the plugin, including the planning sport selector, the saved configuration values and the cursor readout, now names the three plannable sports Running, RoadCycling and MountainBikeCycling on a single shared enumeration. This file needs to use the same names so the plugin stays consistent and builds. Day, week and month planning totals must still count only running, road cycling and mountain bike cycling, and only when each is selected.

This file computes planning values for the statistics chart in five places. One is the per-day accumulation into dayplan. The others fill myPlanningValue on the first week rectangle (myWeekPlanning[0]), the middle week rectangles (myWeekPlanning[Index]), the last week rectangle (myWeekPlanning[myNumberOfWeeks - 1]) and the month rectangles (myMonthPlanning[Index]). Each place checks mySports for running, road cycling and mountain bike cycling, and for each selected sport it adds that period's GetPlan value. Today every check and every GetPlan call uses SpordiaSportType.SportRunning, SportRoadCycling and SportMountainBikeCycling.

The problem is that this file no longer matches the rest of the plugin. The planning sport field, the configuration switch that reads "RoadCycling", "MountainBikeCycling" and "Running", and the sport-type image switch all work with SelnodexSportType and its unprefixed members. The cursor-value code that sums the plan from day 0 up to the cursor day also uses that enumeration, and it is being moved to the same three sports. If mySports and GetPlan are keyed by that type, the Spordia-prefixed references here probably no longer compile. Even if they did, they would name a different type from the one used in the keys.

I intend to swap each reference for the matching SelnodexSportType member and change nothing else. The five blocks are nearly identical, and it is tempting to fold them into one helper that takes a planning period and returns the sum for the selected sports. I am not doing that here. Adding a refactor on top of a rename would make it harder to confirm that behaviour is unchanged. Each block keeps the same conditions, the same indices and the same order of additions. A using alias that points the old name at the new type would hide the mismatch without fixing it, so I am not using one either.

The edge cases are mostly about keeping what works now. Sports outside these three must still add nothing, as the comment in the day loop says. A sport that is deselected in mySports must contribute zero. The first-week and last-week rectangles must keep their fixed indices, 0 and myNumberOfWeeks - 1. The additions stay in the same order, so the floating-point sums come out the same as before. The -1 first-day logic that follows the day accumulation is left as it is.

A few other things still need a look. I need to check that the mySports declaration and the GetPlan signature on SpordiaPlanningPeriod really take SelnodexSportType, and that the enumeration defines Running, RoadCycling and MountainBikeCycling. I also need to search the rest of the project for any remaining SpordiaSportType or Sport-prefixed references, because a stray one would break the build or cause a sport to be skipped without any error.

A test should build planning periods with distinct values for each of the three sports plus one other sport. It should then toggle the selections in mySports and assert that each week, month and day total equals the sum of only the selected sports among the three. It should also cover the first and last week rectangles separately. Finally, it should check that the cursor readout summed over days 0 to the cursor day agrees with the day totals computed here.